When a driver delivers a shipment after its latest delivery time, the app must ask why it is late. The driver has to pick a time failure reason and write a comment before Save becomes available. Both the reason and the comment must then reach the office as a change to that shipment. Nothing currently guards this flow end to end. The delivery tests only ever open one fixed shipment, and that shipment is not late. A regression here would silently drop delay explanations the office relies on, so the behaviour needs a test that covers the whole path.

Today `OpenDelivery` always calls `OpenDetail(103)`. It picks the status with `SHS_Delivery` through `OnStatusPickedCommand` and waits for the `ActionPage`. Every delivery test therefore runs against the same seeded shipment, and nothing in these tests makes that shipment late. To reach the late-delivery branch I need a shipment whose latest delivery time is already past. I give `OpenDelivery` a shipment id parameter that defaults to 103, so the existing callers stay as they are. I prefer this to changing the seed data, because a late shipment in the shared seed could alter what the other tests see.

The new test creates its own shipment through the harness HTTP client by posting to `shipments?user=driver1`. It is picked up at a hub address, and its `SHI_LatestDeliveryDateTime` is "-2", which the server probably reads as two hours ago. I read `shI_Id` from the response and open delivery on that id. The test then taps "Select time failure reason" and "Traffic". It checks that Save is still disabled with only a reason, types the comment, and checks that Save becomes enabled. Pinning both states matters, because the point is that the reason alone is not enough. After Save, I poll `Held(id)` with `Until`, since the upload is asynchronous. The held shipment must carry `ShipmentChange` entries whose `SCV_Value`s include "41", which I take to be the Traffic reason, and the comment text. The values may be split across several changes and come in any order, so I flatten them with `SelectMany` and use a superset check instead of exact positions. On failure the assertion message prints the held JSON. Like the others, the test ends with `ResetToLogin`.

Opening the reason picker is a `BottomPopup`, which also needs a look. The platform back button should close an open menu before leaving the page, so the popup probably has to register for `CloseMenusMessage` while it is open and unregister when it closes. That keeps an open popup from being left behind between tests.